The gameplay tests that depend on what one bot or the local player does are not isolated from the other bots. Only one bot is kept harmless. The others keep their ordinary hands and draws, so they can call a discard the test is waiting on, or reach a hand of their own. Even in the wall-game test, bots dealt only flowers still draw real tiles from the wall. Every bot a test does not name should be unable to call, claim or win, for the whole game, so these tests run the same way every time.

Today each scenario sets up its deal with a hand-built dictionary that covers only the local player and sometimes one bot. Inside its wait loops it calls Feed with a single player, so that bot draws flowers. Feed only acts when that exact player is next to draw and is not the current player. The other two bots are not in the dictionary, so their hands are probably dealt at random, and what they draw is never controlled. The kong test even admits this in a comment: a call nearer in turn may win the discard. The wall-game test deals thirteen flowers to every bot, but it never feeds them. Over a whole wall their draws could still build something callable, so "no hand within reach" is only true at the deal.

The cause is the same in every test. Only the bots a test names are neutralised, and only at the deal or only on their draws, never both. I want one rule for all of them. Every bot not given a hand starts with thirteen flowers. Every bot, whenever it is next to draw, is fed a flower. Flowers cannot be called, and a bot holding nothing else cannot be claiming a set. So the only moves left in play are the ones the test scripts.

I could keep adding more explicit entries and more Feed calls to each test. That repeats itself and is easy to get wrong when a seat shifts, and seats do move on between games. Instead I add a small Deal helper that fills every NPC with flowers and then lays the named hands over them. I also add a FeedBotsFlowers helper. For that, Feed has to accept a predicate instead of a single player. With that change one call covers every bot, and the Mah Jongg test can still feed winds only to Local with a lambda. The old single-player calls become predicate calls, and Feed's doc comment changes to match.

There are some edge cases. Feed runs on every poll, including when the wall is empty. That matters now because the wall-game test keeps feeding until GameOver. So Feed must skip when tilesToBeDealt is empty, rather than ask SetNextWallTile for a tile that is not there. In the Mah Jongg test both feeds run on each poll. Only one player is next to draw at a time, so the bot predicate and the Local predicate never both match. Feed still refuses to act when the next player is the current one, which keeps it from changing a tile mid-turn.

The scenarios otherwise stay as they are. The kong test still deals Local three jokers and two white dragons, and the bot its pung hand. The steal test keeps its red dragons. The Mah Jongg test keeps Honors for Local. Each now goes through Deal, so the remaining bots are quiet. The kong comment about a nearer call loses its caveat, because no other bot can make one. The wall-game comment now says the bots are dealt and fed flowers.

The tests should pin down the following. In the kong test, the named bot pungs the white dragon and Local can then kong. In the steal test, the bot's joker pung forms and the steal button shows. In the Mah Jongg test, Local reaches the Mah Jongg button. In the wall-game test, the wall empties, the header reads Wall Game and there is no winner. None of these should depend on what an unnamed bot happens to hold or draw.